Replays leave out some things that happened during the ride. The front tyre's puncture should appear only when the tyre actually burst, but it may show at the wrong moment. The front fork's compression sound does not replay at the right time or with its original pitch. Fireworks that went off during the ride are not set off again at all, because nothing keeps them. A replay should show the flat tyre, the fork sound and each firework at the moment, pitch and place they first happened, so it matches the ride the player remembers.

Today RecordedFirework.RecordData has an empty body, so every shot it is told about is lost. The "Fireworks" object in the scene setup also has no prefab to replay from. I will keep each shot as a time since Recorder.Instance.StartTime, an index and a position. During playback I instantiate the matching entry of a fireworks array once the playback clock reaches that shot's time, and I remember each spawned object. On IsRestart the list and the spawned objects are cleared. On IsStopping only the spawned objects are destroyed and the read index goes back to zero, so the same ride can be replayed again. On IsPause nothing advances. The scene wires index 0 to the Firework obstacle's Mortar/Rocket, which probably matches FireworkControl.myIndex 0, though I still need to check the call site that passes the index. Each Update spawns at most one shot, which is enough for sparse fireworks.

The fork sound has a separate cause. ForkFront treats the fork as compressed above -0.55 in the model's own units, scale 20. The handlebar, however, is built at scene scale, so the front wheel's local travel probably never crosses that threshold. I will size "Manubrio" at WheelRadius scale and place FrontWheel and ForkFront at 0.4, -0.6 in those units. I will keep the front wheel itself at unit scale so the tyre does not grow.

The test has to pin all of this down. Spikes under the front wheel burst the tyre. I then nudge the wheel up by 0.06 to stand in for suspension compression and record the pitch of the fork sound, and I wait for a firework to fire and note where its rocket is. After finishing and choosing Replay, the flat renderer must be off at first. The fork sound must replay after the start with the same pitch, compared loosely because pitch is kept in hundredths, and by then the tyre must be flat. The rocket clone must appear at the recorded position. Reading pitch and time means the test AudioSource's played log needs entries that carry clip, pitch and time, so BikeTests must read the clip name from the new entry.